The OES member code still builds and loads its natural-person and legal-entity clients through the old object-type names, `RObjectStandardTypes.Natural` and `RObjectStandardTypes.Legal`. The rest of financial monitoring has moved to the standardized client type identifiers. This file has to follow, so that OES members create and fetch clients with the same type as everything else and keep building against the renamed type enumeration.

Right now the member class does two things. It creates a fresh `INatural` or `ILegal` through `RBusinessObjectFactory.Current.CreateObject` when no saved client (`m_SaveNatural` / `m_SaveLegal`) exists. When the member is flagged `IsNaturalMember` or `IsLegalMember`, it instantiates `m_Client` from `ClientOperationInfoID.Value`. All of these calls pass `RObjectStandardTypes.Natural` or `RObjectStandardTypes.Legal`. The enumeration is being renamed across the codebase. The sibling member code already switches its `GetObject` calls to `NaturalClient` and `LegalClient`, and the stoplist history keys off `NaturalClient` too. Leaving this file on the old names would probably stop it compiling. It could also create clients whose type ID no longer matches what the loaders and the stoplist code expect.

So I am swapping each name for its counterpart, `NaturalClient` and `LegalClient`, and leaving the logic alone. The casts to `INatural`, `ILegal` and `IClient`, the `New = true` marking, and the saved-client reuse all stay as they are. I considered adding aliases in the enum so the old names survive, but that would keep two names for one type alive, which is exactly what this cleanup removes. Other files still need a look for stray references to the old names.

A test should check three things:
- A newly created natural or legal member gets a client whose `TypeID` equals the new type value.
- A member created with a `ClientOperationInfoID` yields the matching client type.
- A member loaded through the sibling `GetObject` path casts cleanly to `INatural` or `ILegal`.